The NPC pathfinding test covers heading for the nearest waypoint, then the goal, and getting round a wall by a waypoint that sees it. It does not cover full pathfinding mode, or what happens when no route to the goal exists. An NPC given an unreachable goal should stand still, and keep standing still on repeated requests, instead of acting on an old plan.

When `NavigateTowards` in `Pathfinding` finds no route, it returns `transform.position`, so the agent stands. But `pf_dest` keeps the unreachable goal. On the next request for the same point, the code probably treats the existing plan as current and does not plan again. That makes the second answer depend on leftover `pf_path` and `pf_current` state. `ClearPathfinding` already forces a new plan by shifting `pf_dest` up by 100. I'll reuse that in the no-route branch rather than add a separate flag, so both routes to "plan again" work the same way. `ClearPathfinding` should also empty `pf_connections` so a reload leaves no stale links. The `SavingManager` subscriptions need a null guard, because a scene may have no manager.

The test switches `navType` to `Pathfinding` in the scene that already has the wall. Asking for (10, -1.5) should first return the waypoint at (2, 0). Asking for (5, 0), which no waypoint route reaches, should return the agent's own position. I repeat that last request to pin down that the second call still stands rather than reusing stale state.